GetUmAlQuraDateText stores its built string in a local variable only to return it on the next line. This adds clutter to a small helper. The method should return the concatenated text directly, and its output should stay exactly as it is today.

Right now GetUmAlQuraDateText declares a dateText local and assigns it one long concatenation. That concatenation joins the StringTable.Resolve pieces, the first school name, the school footer, and the day, month and year from umAlQuraCalendar for DateTime.Now. The method then returns the local. The variable does no work. It is never read twice and never changed, so it only adds two lines of noise. I'll keep the `now` local, because all three calendar calls need to use the same instant. Inlining DateTime.Now into each call could give mismatched parts around midnight.

Returning the expression directly does not change evaluation order or the resulting string, since the same operands are concatenated in the same sequence. The comment above the expression still describes it accurately, so it stays. Nothing outside this method depends on the local, so no other edits are needed. A test should check that the output matches, piece by piece, the resolved strings and calendar values for a fixed date, if the clock can be controlled. Otherwise it should at least check that the output ends with the closing string.